The country list in the load-applicant dialog breaks when the countries data file's line endings differ from the running platform's. For example, a CRLF file on Linux collapses into one entry or leaves stray carriage returns. Countries should load correctly whatever line endings the file uses.

Right now the constructor decodes the countries file from `_fileProvider.ReadFile(KnownDataFile.Countries)` as UTF-8 and splits it on `Environment.NewLine`, dropping empty entries. The split only works when the file's line endings match the platform's. A file with LF endings read on Windows never matches CRLF, so the whole file becomes one entry. A CRLF file read on Linux splits on LF, but each name keeps a trailing `\r`. That probably breaks the "Country_" keys that `LocalizableValue.FromStrings` builds.

The smallest fix is to normalize the text with `ReplaceLineEndings()` before splitting. That turns CRLF, lone CR, LF and the other Unicode newline forms into `Environment.NewLine`, so the existing split and `RemoveEmptyEntries` still apply. I could instead split on an array of separators, but that means listing them by hand and keeping the order right so CRLF isn't split twice. Normalizing avoids that. Blank lines are still dropped, and the doc comment needs rewording to match. A test should feed LF, CRLF and mixed content and check that the same trimmed country list comes out each time, with no stray `\r`.